The generated Projectile graph no longer compiles or behaves correctly because the call to the MultiplyTwoQuaternions action passes its result argument with the wrong parameter modifier. The graph should call the action in the way the action now expects, so the projectile's rotation updates again.

In the Projectile logic, the relay that multiplies local_87 by the stored Rotation calls In on the MultiplyTwoQuaternions_84 instance. It passes local_2_UnityEngine_Quaternion as an out argument, then copies it back into local_Rotation_UnityEngine_Quaternion and checks the action's Out flag. The action's In signature has probably moved the result parameter from out to ref, alongside the other changed files. Passing out to a ref parameter does not compile. I only change the modifier at this call site. local_2 is already initialized to a zero quaternion just before the call, so the ref requirement of definite assignment is satisfied and nothing else in this block needs changing.

I still need to check that every other caller of MultiplyTwoQuaternions, in other graphs or generated files, is updated the same way. A test should confirm that Rotation equals the product of local_87 and the previous Rotation after the relay fires, and that the Out branch still runs.